While the fire-ghost warning is open, the game spawns a new pause protector every GUI pass, so the scene piles up copies for as long as the message stays up. Only one protector should exist while that message freezes the game.

In Puntos, the branch that draws the fire-ghost message sets Time.timeScale to 0 and instantiates protectorPause on every call. OnGUI-style code runs at least once per frame, often more. The message stays up until the close button resets mensajeFantasma and timeScale. So every pass adds another protector clone. I want exactly one clone, made when the game first freezes.

The simplest signal already in hand is timeScale itself. If it is not yet 0, this pass is the one doing the freezing, so I instantiate then and set it to 0 afterwards. I prefer this to adding a separate "already spawned" flag that I would have to reset in the close handler. One edge case is the time power, which probably leaves timeScale at 0.5. That is still non-zero, so the first freeze still spawns a protector.

The end-of-wave pause screen elsewhere has the same per-frame spawn and should be guarded the same way. A test should open the message, wait a while, and assert that only one protector clone exists. After closing, timeScale should be back to 1.